The field-map test class has no coverage for two behaviours players depend on. The first is how a map number from the map table becomes the load information: folder path, file name, map name, load flags and placed-parts count. This includes an out-of-range number, which must report that there is nothing to load. The second is how walking distance counts down repel, holy water and stealth effects in fixed blocks of steps, and flags the moment each one runs out. Tests are wanted that pin both down, so that later refactoring cannot quietly break map loading or step-based item timers.

I am adding tests only. No other code file changes with them. The existing tests in this class check data-copying helpers like GetPosition and GetRotation. The code that loads a map and counts walking distance has no coverage yet. I want to pin down what dq_mapjump.GetLoadMapInfo and MAIN_CTRL_INFO.addWalkDistance do today. I will use known table data and plain arithmetic rather than mocks, because both read global state: the map table, and dq_main.SaveData's persistent items.

For map loading I look up "f01" through dq_mapinfo.SearchMapNo. I expect the folder "map/f01/", the file and map name "f01", load_flag set, load_pak cleared and 320 placed parts. I also check the companions IsCheckField on "f01" and CheckRulaMap on "e01". The edge case that matters is a number past the table. I use 999 and expect a false return and a null info, so callers can tell that there is nothing to load.

For walking, the counting happens per block, and I take the block size as 56. Fifty steps must change nothing. Adding ten crosses one block. That uses up the single holy water, which signals bit 3, and it drops repel from 2 to 1. A 112 step at once covers two blocks. That should land on 172 total and end repel, which signals bit 0. I also check that this reports a single change and does not double-count. With the encounter flag false, the counters must not move: I set Shinobi to 3 and expect it to stay there. Finally a large negative step must clamp the total at 0 rather than going below.

Because both the item counters and main_ctrl_info are shared state, the walk test has to start from a clean slate. It calls Initialize and resetWalkDistance at the start, and repeats both at the end. Otherwise other tests that read those counters could see leftovers, depending on the order the tests run in.